The claim query form UI_SVC_9220 in QUADEDOR.SVC09 still sets its input controls with the old edit-mode and validation-type names from SOLRIFEN.UI.UserControls. Other forms are being moved to the new names, and this one needs the same treatment. Otherwise it will likely fail to build or to open in the designer. The affected controls are the claim type, dealer, branch and brand pickers, the two repair-date pickers, the sample count and the status combo. They should behave as they do today: editable in every form state, with the same validation.

The form's InitializeComponent sets EditMode and validType on each of its SOLRIFEN user controls. Today they use ControlEditMode.InputEdit, ValidType.Text and ValidType.Date. The three lookup controls qsDlr, qsBrch and qsBrand each set EditMode to InputEdit and validType to Text, and so does qsClmType. cobCnsnStatus does the same. The date pickers dtRepar and dtRepairEnd use InputEdit and Date. numSample sets EditMode to InputEdit, but its validType is not part of this edit. The rest of each block stays as it is: labels, sizes, tab indexes, data columns and error codes.

These names need to change because the shared control library's enums are being consolidated. The other forms in the same effort show the mapping. Editable, Edit and Modify all become AnyEdit. Add becomes NewEdit. Text becomes DefaultValidate and Numeric becomes NumberValidate. The old members are probably gone, or about to go, from SOLRIFEN.UI.UserControls. That would leave this designer file unable to compile, and the WinForms designer unable to deserialize it. I should check the enum definitions to confirm the old members really go away and this is not just a tidy-up.

The mapping for this file follows from what InputEdit meant. These are query criteria on a search screen. The user must be able to type into them whatever state the form is in, which is the "any edit" meaning, not the new-record-only meaning that NewEdit carries. So every InputEdit here becomes AnyEdit. None of them should become NewEdit, which replaces Add elsewhere. Text becomes DefaultValidate, which keeps plain free-form checking on the pickers and combo. Date becomes DateTimeValidate on both date pickers. Format stays Long and CustomFormat stays empty, so the displayed date is unchanged. I could instead add obsolete aliases in the library so old names keep working. But the sibling forms are moving to the new names directly, and aliases would only delay the same edit in every designer file.

Edge cases are small but real. This is designer-generated code, so I edit the assignments in place and keep the property order, so the designer rewrites them cleanly on next save. dtRepairEnd has LabelWidth 0 and ControlLabel "userLabel1". qsDlr, qsBrch and qsBrand have a ControlDataCol of "|". None of these are touched. ErroCode stays ExceptionCode.ExceptionNull. The other files have it as 0, but that difference isn't mine to change here. I also need to look at this form's code-behind and any shared base-form logic. If it compares EditMode against InputEdit, or switches on ValidType.Date to parse the date range, those references need the new names too. Otherwise the date-range filter could silently stop validating.

Beyond this file, every other designer and code file using the retired members needs the same rewrite. That includes the SVC03 forms and the other SVC09 forms that are changing alongside this one. A solution-wide search for the old member names is the quickest way to make sure none are left.

For verification, a test or check should pin down three things. First, the project builds and UI_SVC_9220 opens in the designer without serialization errors. Second, every one of these controls reports EditMode AnyEdit at runtime and stays enabled when the form moves between query, new and modify states. Third, the two date pickers still reject a missing or malformed date with the same error display as before, since IsShowError is true on the lookups. The text-type controls should also accept arbitrary text as they do now.